In robot mode, walking and dashing don't go around the target the way they should. The stick input is meant to be read relative to the robot facing its target, so pushing right should circle the target. Instead the robot moves along fixed world axes no matter where the target is. Also, swapping between the homing missile and the beam leaves the new weapon with default stats instead of the main robo weapon's power, range and cool time. Both make robot combat feel broken.

In Move, the robot first calls LookAtTarget and then translates by the stick vector with Space.World. The stick vector is built as (input.x, 0, -input.y). Because the translation is in world space, the facing that LookAtTarget just set has no effect on where the robot goes. Pushing right always moves along world X, so the robot never strafes around the target. The dash branch has the same problem with dashDirection. The comment after the walk translate already says that movement is relative to facing the target. The rotation that follows, Quaternion.LookRotation(transform.rotation * move), also assumes move is in local space. So the fix is to switch both Translate calls to Space.Self. I'd rather do that than rotate the vector by transform.rotation myself, since Self is exactly that and is one word in each place. The walk still happens before the body turns toward the move direction, so it uses the target-facing frame. I also want to drop "world" from the stick comment, because Z is now local.

ChangeWeapon destroys the current weapon and adds the other component, but it never calls Init. That's why the new weapon keeps its default stats. I'll call weapon.Init after the swap, using the same inputs Start probably passes: player.AttackCoefficient, the main robo weapon from UserAccessor, its parts master looked up by partsId, and player.Element. I should check that Start really uses these exact arguments.

For the test, I'd place the robot beside its target and check two things. First, a right stick push and a right flick dash each produce a step that is nonzero and perpendicular to the line to the target. Second, after ChangeWeapon, the new beam has nonzero power and the same Power, Range and CoolTime as the missile it replaced.